The angle-test handler and the LED-type button handler in this form are harder to read than they need to be. One variable has an unclear one-letter name, a local uses a naming style unlike the rest, and there is a conversion that seems unneeded. I want these tidied up without changing behaviour.

In the angle test, ImgProcUtil.CalAngle returns the angle and hands back a message through an out string named `c`. That string is then appended to the info box text after the angle. Renaming it to `msg` says what it holds. The info box still shows the angle, a line break and that string, exactly as before. In uiButton1_Click, `light_type` is snake_case while the other locals are camelCase, so it becomes `lightType`.

The same handler wraps txtLedType.Value in Convert.ToInt32. If Value is already an int, which I probably need to confirm in the control's definition, the wrapper does nothing. The designer limits the control to 1 to 255, so no rounding or overflow can arise. Assigning Value directly is then clearer. If Value turns out to be a decimal or double, the assignment will not compile, and I keep the conversion. Nothing else should change. The check is that BLL.ChangeProduct gets the same number and the message box text is unchanged.